The position class carries a set of pass-through members that only give existing members a second name. GetPointCost forwards to GetContractFactor, Descriptor and SymbolInfo return Instrument, GetProfitLoss forwards to GetProfit, UpdateFromQuote forwards to RefreshQuoteValues, and GetServer forwards to GetOwnerCache. These duplicates make it unclear which name is the real one and add members that must be kept in step. The wanted outcome is that each of these things is reached through a single name on the position, with callers using that name and behaviour left exactly as it is.

Each of these members on the position is a one-line forwarder with no logic of its own. GetPointCost returns GetContractFactor(instrument). Descriptor and SymbolInfo both return Instrument. GetProfitLoss(useAccountCurr) returns GetProfit(useAccountCurr). UpdateFromQuote returns RefreshQuoteValues(), and GetServer returns GetOwnerCache(). Some of their doc comments say they exist because one panel or tool used its own name, for example the back test's name or the name the mutual close form reads. That is the whole reason there are two names for each thing. The same cleanup is happening alongside in other classes, such as SymbolItem on the chart settings, GetStopLimitError and AccountSettings on orders, and many duplicate aliases on the chart paint object. I am following that approach here rather than keeping the aliases and marking them obsolete.

Because the forwarders add nothing, removing them changes no behaviour as long as every caller is moved to the canonical member. The positions panel is one example. It calls ((IPosition)item).GetProfitLoss(...) in two cells, and those calls become GetProfit with the same argument. Callers of Descriptor, SymbolInfo, UpdateFromQuote, GetServer and the static GetPointCost still need to be found across the project and retargeted. Some may go through interfaces, so any interface that declares these names probably needs the matching member dropped too, which still needs a look. I am keeping GetSideText, GetDisplayId, GetOrder and GetTrader. They either do more than forward or are not part of this pass.

The compiler will catch any caller I miss, so a full build is the main check. For tests, the existing back-test assertions should still pass once they read item.Instrument and panel.Chart.ViewSettings.Instrument. A test on the positions panel should confirm that the profit cell still shows GetProfit in account currency when that setting is on, and that the quantity and open-time cells are unchanged.